The application singleton is being renamed from VELDAVELApplication to SWDApplication, and the wardrobe code still refers to it by the old name. So do other parts of the project: the return button, the festival activity UI and stage setup among them. Once the class carries its new name, every leftover reference breaks the build. Update all call sites so the project compiles against SWDApplication. Wardrobe behaviour must stay exactly as it is today, including dressing up, the cart, closing the wardrobe UI and the delayed wear change.

WardrobeSystem reaches the application singleton at many points. It reads sWearData, sOutfitData and sClothesData from roleSystem.m_PlayerRoleData. It uses avatarSystem to get defaultWearData, reset wear data, change zoom and toggle the avatar. It checks noticeSystem.ConatctingNotice and calls userGuideSystem.OpenMainUI. It gets ConnectingDisplay from connectDisplay. It starts coroutines on the singleton, and it calls the static UniWarningDebug. Every one of these goes through VELDAVELApplication, either as instance members or as static members on the type.

The need is simple. The singleton type is taking the name SWDApplication, so each reference to the old name has to follow it or the code no longer compiles. Nothing in the wardrobe logic itself is wrong. The work is purely about names, and I want the behaviour untouched.

I could keep the old name alive as an alias or a thin subclass so callers keep working. I don't want that, because it leaves two names for one singleton and invites new code to pick the wrong one. I could also cache the singleton in a local or field inside WardrobeSystem to cut down the repetition. That would change how and when the instance is read, though, and a rename is the wrong moment for that. So I replace each occurrence of the type name in place and leave the member accesses exactly as they are.

I need to be careful to carry over static and instance uses correctly. UniWarningDebug is called on the type, not on instance, and in other files UniDebug and ReleaseUnusedMemory are static too. Coroutines such as DelayRemoveWardrobeUI and ChangeWearsWithDelay must keep running on the singleton, since WardrobeSystem is a plain class that cannot host them itself. The comments stay as they are. That includes the note that TryGetValue sets clothesData to null so the default-wear branch runs, and the Chinese note about owned items not appearing in the cart. They describe behaviour that does not change. The null guard on the ConnectingDisplay component also stays.

Beyond this file, the same rename has to land everywhere the old name appears. That includes UI_ReturnButtonEvent, ActivityFestivalUIManager and UI_StageSetting, where the null check on instance in Awake and Start must keep its form, and probably more files. A project-wide search for the old identifier should come back empty afterwards. If the singleton is a MonoBehaviour whose script file is renamed too, scene and prefab references to it still need a look, since those bind to the script asset rather than to the class name in code.

The first thing to pin down is that the project builds with no remaining VELDAVELApplication references. After that, the wardrobe flows should behave as before:
- RemoveWardrobeUI still waits its default 0.4 seconds before destroying the UI.
- The main UI reopens only when ConatctingNotice is 0.
- DelayChangeWears hides the avatar, then resets wear data for the chosen image type, applies the zoom, shows the avatar again and reports success to ConnectingDisplay.
- Resetting to default or outfit wear still copies defaultWearData or sOutfitData into sWearData slot by slot up to ENUM_WearType_Max.